The Avizo2D plug-in's view model that checks the connection and gathers supported features no longer builds against the current connection service. Its calls to GetVersion, IsConnectionReady, GetMaxResolution, GetSupportedInput, IsCombinedCSVSupported and GetDefaultUnit pass the connection under an argument name the service methods no longer use. It also still imports namespaces it doesn't need. The view model should compile again and behave exactly as before: same version check, same readiness check, same feature list. This matters because the plug-in can't be built or shipped until the view models match the service API.

Right now the view model calls the connection service with named arguments. Examples are GetVersion(cancellationToken: currentToken, connection: avizo2DConnection) during the loading sequence, and GetMaxResolution, GetSupportedInput, IsCombinedCSVSupported and GetDefaultUnit with connection: connection when it builds the supported-features list. In the service implementation, those methods take their connection parameter as avizo2DConnection and pass it straight to the protocol, for example protocol.GetDefaultUnit(cancellationToken, avizo2DConnection, commandResult). In C#, a named argument has to match the parameter name. So every one of these calls fails to compile once the service side uses the new name. IsConnectionReady is probably the same, and I'll confirm it against the interface before I touch it.

I have two ways to fix this. I could drop the names and pass the arguments by position, or I could rename the argument label at each call site to avizo2DConnection. I'm going with the rename. The existing style names every argument, and a named argument keeps the call stable if someone later reorders or adds optional parameters on the service. Renaming the service parameter back to connection is also possible, but it goes against the direction the service is already going. That would mean reworking the service and its interface instead of a handful of call sites. Inside the features method, the local variable is still called connection. Only the label changes, so the call becomes avizo2DConnection: connection, and the surrounding logic stays exactly as it is.

While I'm in here, the view model imports Maps.Avizo.Common.Utils and Maps.Avizo2D.Plugin.Models, and nothing in it seems to need them any more. The sibling view model is also dropping the Utils import, and it now uses ServiceState from the interoperability connection namespace instead of AvizoInstanceState. I'll remove both usings from this file. I still need to check that nothing here depends on a type from those two namespaces, such as an extension method. If something does, the build will tell me and I'll put that import back.

I'm not changing behaviour. The order of the calls stays the same, and so do the progress updates, the version-compatibility description text, the checks for CommandStatus.Success, and the early return of the feature list when a query fails. For IsCombinedCSVSupported, the check on ResultObject.HasValue also stays the same. Other view models and the service itself are changing alongside this for the same API update. Any remaining call site that still uses connection: will fail the same way, so I'll search the plug-in for that label.

For tests, the main check is that the plug-in compiles. After that, a test with a mocked connection service should confirm that the connection object I pass ends up as the avizo2DConnection argument for each query. It should also check that a failed GetMaxResolution or GetSupportedInput still cuts the feature list short, as it does today.